The two WithCancellation extension methods on Task and Task<T> in Slots.Common.Helpers make every caller pass a CancellationToken, even when there is nothing to cancel. Callers should be able to leave the token out and still compile. Existing calls that pass a token must keep working unchanged.

Today both WithCancellation overloads take a required CancellationToken. One extends Task<T> and returns its result; the other extends Task. Each awaits the task first and only then calls ThrowIfCancellationRequested. So a caller with no token has to write CancellationToken.None or default by hand, which is noise. I could add parameterless overloads instead. Giving ct a default value of default does the same job with less code and leaves existing call sites source-compatible. It does not change the method signature, so anything compiled against the old binary keeps working without a rebuild. Since there are two overloads, one for Task and one for Task<T>, I should check that making the parameter optional causes no ambiguity in overload resolution. Their receiver types differ, so it likely does not.

Behaviour stays the same. With the default token, ThrowIfCancellationRequested never throws, so the call simply awaits the task and, for Task<T>, returns its result. Cancellation is still checked only after the task finishes, never while it runs. Callers that pass a real token see no change. A test should check three things for both overloads: calling with no token returns the result, or completes without error; calling with an already-cancelled token still throws OperationCanceledException after completion; and an exception from the task still propagates.